Signing through the CryptoPro csptest tool and running curl commands can both hang. When the child process writes a lot to standard error, the call never returns. A curl transfer that runs past the given timeout also keeps the caller waiting. Signing leaves its temporary input and output files in the temp folder on every call. An apostrophe escaped inside a quoted curl argument reaches curl with a stray backslash. I want these calls to always end, to clean up their own temp files without touching the caller's file, and to pass apostrophes through as written.

Today the signing code in Cryptography starts csptest with both streams redirected and calls WaitForExit. Only after that does it call ReadToEnd on StandardOutput and StandardError. The code's own comment admits that large output could fill the pipe buffer before the process exits. Once stderr is full, the tool blocks on its write and we block on its exit, so the call never returns. The two files from GetTempFileName are also never deleted. ExecuteCurl has the same flaw and a second one. It calls WaitForExit(timeoutInSeconds * 1000) and ignores the result, then calls ReadToEnd on stdout. If curl is still running, that read simply waits for curl to exit, so the timeout does nothing.

The fix I prefer is to start ReadToEndAsync on both streams right after Start and before waiting. The results are then taken from those tasks once the process ends. I could stop redirecting stderr instead, but the signing path logs stderr along with the return code, so I keep reading it. For curl, if the timed wait returns false I kill the process. That closes the pipe, so the stdout task completes and the call returns whatever output arrived. The timed-out path probably needs a second look for the case where curl exits just before Kill.

Temp files are deleted once the signature has been read from tempFileOut. This happens before the later result handling, which probably raises the exception when no signature comes back, so the cleanup still runs in that case. SignFile is the edge case. Its -in argument is the caller's own data file, and that file must survive; only the output temp file is ours to remove. The apostrophe problem comes from the argument parser. It already unescapes \' inside a quoted argument, and then localString gets ' replaced with \' again before it is wrapped in double quotes, so curl sees the backslash. The escaping of double quotes stays as it is. The apostrophe replacement goes away.

The tests run on Unix, so a fake csptest.exe shell script can stand in for the tool. The script records its fourth and sixth arguments, which are the -in and -out paths, and writes 200000 bytes to stderr without signing anything. SignString and SignFile must each throw within 30 seconds. The recorded files must be gone, except the data file in the SignFile case. A provider name containing "Crypto-Pro" is needed to get past the CryptoPro check.

For curl, the tests cover three things. Copying the assembly to O'Brien.txt with an escaped quote must produce that exact file. A command with 2000 nonexistent file URLs must return within 30 seconds despite the stderr flood. A request to a TcpListener that never answers, with a one-second timeout, must also return within 30 seconds.